The operation-swap control and several other screens open their warning and error dialogs through a bare, unqualified `Exibir` call, so the compiler picks whichever `Exibir` is in scope at that spot. That is fragile. It can become ambiguous, or bind to the wrong method, as members and imports change. Each of these calls should name the dialog helper it means. What the user sees must not change: the same title, message, size, focus target, callback and early exit on every validation path.

`OperationSwapControl` shows a modal message in four places by calling `Exibir` with no qualifier. The first case is an operation that is `Nothing` or zero. The second is an exception caught while loading the operation, where `Container` and `Container_Desabilitar` fall back to `_Tela_Pai.Grid_Raiz` and `Tela_Em_Si`. The third is when `Validar_Mesma_Operacao` is set and the chosen operation matches the current one. The fourth is a saída whose operation has a tax regime that does not match the customer's. Each call passes the title "Atenção", the message, a run of empty positional slots, a `1` in one of them, and `JaltaRioTextBox_Operacao` as the focus target. Then it exits the sub. In two of the cases it also sets `Mensagem_Erro` on that text box before exiting.

The weak point is name resolution. An unqualified `Exibir` inside a `MustInherit` control resolves through its own members, then its base types, then the imported namespaces. If a base class, a derived screen or a new import brings in another `Exibir`, the call can become ambiguous or bind to a different overload without any warning. The same shape shows up in `AccountEntryScreen`, `NotifyingScreen`, `Tela_Rel_Livro_Ponto`, `Tela_Rel_Cli_For_Normal` and `Tela_Enviar_NFe`. Some of those calls use positional arguments and some use named ones such as `Titulo:` and `Botao_Padrao:`. So I will qualify every dialog call with `Dialogo.` instead of fixing one file.

I also considered renaming the method or adding an import alias per file. Renaming would touch the dialog helper and every caller for no gain in clarity. An alias hides which helper is meant just as the bare name does now. Qualifying the call keeps the signature, the defaults and the argument lists byte-for-byte, so behaviour cannot drift. I am leaving `Exibir_Tela` alone, because it is a different routine and is not part of this cleanup.

Argument positions need care. Several calls skip many optional parameters with bare commas. In `OperationSwapControl` the `1` sits in a specific slot, and the focus control comes two slots later. I only add a prefix, so those positions stay exactly where they are. Multi-line lambdas, like the `Slider_Menu.Seleciona_UserControl` callback, and the named-argument calls keep their shape. I still need to check that `Dialogo` resolves the same way from every project involved, and that no other file still makes a bare call that would break if the old resolution path disappears.

A test should drive each validation path in the swap control and confirm four things. The dialog appears with "Atenção" and the expected message. Focus goes back to `JaltaRioTextBox_Operacao`. `Mensagem_Erro` is set only in the empty-operation and regime-mismatch cases. Nothing past the `Exit Sub` runs. For the other screens, a search failure should still run the focus-next callback, and an unsaved-changes warning should still point at `B_Gravar`. A clean build with no ambiguity warnings is the main structural check.